When a segment declares a short length, the parser still fills frequency, level, on duration and off duration from whatever bytes follow, which can belong to the next segment in the buffer. Fields the segment does not actually carry should come back as zero, so that short segments are decoded correctly and neighbouring data is not misread.

The parser reads the length byte at offset 2, then takes frequency from offsets 3–4, level from 5, on duration from 6–7 and off duration from 8–9. Each field is guarded only by bytes.Count, so it is skipped only when the whole buffer is too short. The segment ends at length + 3, which is where remainingBytes starts. That means a segment with, say, length 2 followed by more data in the same buffer gets its level and durations read from the next segment's bytes. The declared length is the real limit, not the buffer size.

I'll keep the existing Count checks and add a length check to each field. Counting from the payload start at offset 3, frequency needs length of at least 2, level at least 3, on duration at least 5 and off duration at least 7. I keep both checks because a length larger than the buffer still has to be stopped by Count. The remainingBytes calculation stays as it is. A test should put a short segment in front of another segment, then check that the missing fields are zero and that remainingBytes starts at the second segment. A second test should confirm that a full-length segment still decodes all four fields.